When unit part sets are built from a model, each part's parent link is set in a second pass that keeps its own counter and its own skip rule. If that pass skips different filters than the pass that builds the parts, links land on the wrong parts and sub-parts mount in the wrong place. Each part should reliably mount on its nearest ancestor that is also a part.

Right now the first loop over the mesh filters builds each part, records its transform in partOf, and appends it to parts. A second loop then walks the filters again, skips any with a null sharedMesh, and uses a separate counter p to write ParentIndex into parts[p]. That only works if both loops skip exactly the same filters. I still need to check every skip in the first loop. Any mismatch shifts p against parts and silently gives parents to the wrong part.

I'll set ParentIndex while the part is built. I walk up from filter.transform.parent and stop at the first ancestor found in partOf. Only after that do I register the part itself. This depends on GetComponentsInChildren listing parents before their children, so every ancestor part is already registered when its descendants come up. The walk starts at the parent, so a part can never match itself. Parts with no part ancestor are left untouched, the same as the old loop did. A test should build a nested hierarchy that includes a skipped filter, then check each ParentIndex, including a grandchild that mounts on a grandparent part.